The split routine saves each half of an image through extra `Image` aliases of the same bitmap and then sets them to null. This adds noise and can mislead readers into thinking separate images exist. Simplify it so the same two files are saved with clearer code.

Right now the code crops the left half into `bdest` and assigns it to `cropped1`. It saves through that alias, crops the right half into the same `bdest`, assigns it to `cropped2`, and saves again. At the end it sets both aliases to null. They are only references to `bdest`, not copies. A reader could wrongly think `cropped1` keeps the first half intact after the second `Crop`. Nulling them frees nothing either, because `bdest.Dispose()` already releases the bitmap.

I'll call `Save` directly on `bdest` and drop the two locals and the null assignments. The existing comment about reusing `bdest` stays and now reads more plainly. The behaviour should not change: the same `Crop` offsets (0 and `buffer.Width / 2`), the same file names built from `imageFileExtension(imageFormat)`, and the same dispose order. A test should check that both output files still exist and hold the left and right halves respectively.